The BringIn method in the summary screen is hard to read. Its locals are named a, a2 and num, so it is not obvious which value is the cheese's viewport position, which is the target position, and which is the side the panel slides in from. The tween callback is also wrapped in a long fully-qualified delegate constructor. Please make the method readable without changing how the summary screen slides in or when the stats start.

BringIn takes the cheese's world position and converts it to a viewport point with the brick camera. If the cheese is in the right half (x > 0.5), it sets the target x to 0.3 and uses a direction of -1. Otherwise it uses 0.7 and +1. It then converts the target back to world space, forces y to 0 and z to 10, and offsets the start position by direction × 10. Finally it tweens to the target with a rotation-like amount of direction × 20 over 2 seconds. The logic is fine, but a, a2 and num hide its intent.

I'll rename them to cheeseViewportPoint, targetViewportPoint and bringInSide. Every use has to be renamed consistently: the viewport-to-world call, the startPosition offset and the GoToPosition argument. I'll also pass this.StartStatsCoroutine as a plain method group rather than wrapping it in new Holoville.HOTween.Core.TweenDelegate.TweenCallback(...). C# converts a method group to the delegate parameter type implicitly, as long as GoToPosition's parameter is that delegate type and there is no ambiguous overload; that is worth confirming when compiling. Nothing else in the file needs to change. A test would check that a cheese at viewport x above 0.5 still places the panel at 0.3 and starts it to the left, and that otherwise it uses 0.7 and starts to the right, with the stats coroutine still firing when the tween completes.